When a new transfer header is opened, the issue and receipt dates (ve_DataW and ve_DataP) default to today's day number within the selected month and year. If today's day number is past the end of the selected month, for example the 31st when the chosen month has 30 days, or the 29th to 31st against February, the default names a date that does not exist. The resulting value then depends on how the date parsing library treats it. Both defaults should instead fall on the last valid day of the selected month, so users always start from a real date inside the period they picked.

Right now the default date is built as a DDMMYYYY string. The day is Dates.Day(DateTime.Now), the month is ve_Mc.Miesiac and the year is ve_Rok.Rok, and the string goes through Language.DVal. This happens in two places. The first is the entry branch for tab 0 when vs_Glowka is false. The second is a later block guarded by direction == true. Each place sets ve_DataW and ve_DataP, so the same expression appears four times. The month and year come from the user's selection, not from today. That mismatch is what lets the day overflow: today's day is always valid for today's month, but not for an arbitrary selected one.

The cause is only the day part. The month and year pieces are fine. So the fix is to cap the day at the length of the selected month before it goes into the string. I can get the month length by building the first of the selected month, passing it to Dates.EndOfMonth, and taking Dates.Day of the result. The capped day is then the smaller of today's day and that value, formatted to two digits with Language.Str(..., "2") as before. The DDMMYYYY format and the month and year pieces stay exactly as they are.

I could instead parse first and then adjust the date, or clamp with date arithmetic after DVal. That would still depend on what DVal does with an invalid day, which is the behaviour I want to stop relying on. Because the same day expression is repeated four times, I will put the capping in one small private method that returns the two-digit day string, and call it from all four spots. That keeps the fix consistent and stops the copies from drifting apart. Building the first-of-month date also goes through Language.DVal, but with the fixed day "01". The day is always valid there, so there is no overflow for that lookup.

Edge cases: when today's day fits in the selected month, the result must be unchanged. February must give 28 or 29 depending on the selected year, not today's year, so the leap-year check has to use ve_Rok.Rok. If ve_Mc.Miesiac or ve_Rok.Rok is ever unset or out of range, the new first-of-month parse could misbehave. That probably cannot happen here, but the guards around these fields still need a look. The other places in the file that build dates from the current day are outside this change and may need checking separately.

A test should fix "today" on the 31st, select a 30-day month, and expect the 30th in both ve_DataW and ve_DataP, on both the entry path and the direction path. It should also cover February in a leap year and in a non-leap year against days 29 to 31. Finally, it should check an ordinary mid-month day, to confirm the default is the same as before.